The partial class transactSqlServerParser declares token-type constants that it no longer uses, among them DOT_Asterisk, Dollar_Identity, Dollar_ROWGUID and Regular_Identifier. These unused entries clutter the class and can drift out of sync with the grammar. Only constants that code still references should stay.

This part of transactSqlServerParser repeats a subset of the grammar's token numbers as public const ints: CROSS=39, Comma=45, Double_Colon=66, ROW_NUMBER=204 and others. DOT_Asterisk (60), Dollar_Identity (63), Dollar_ROWGUID (64) and Regular_Identifier (205) sit among them. The token-declaring part of the same partial class is being trimmed in the same effort. I am removing these four because, as far as I can tell, the hand-written parser logic no longer reads them. Keeping dead duplicates invites a mismatch if the grammar is renumbered.

I am deleting the four declarations rather than keeping them as documentation. The risk is that a leftover reference somewhere breaks the build. Before removing them I still need to search the project for each of the four names and confirm nothing compiles against them. The constants that stay keep their values, so token matching on CROSS, Comma and the rest should not change. A parser test that covers expressions using those tokens should still pass unchanged.